Card movement, Y-axis flip and tap rotation animate at a speed taken from the same value that decides when a card is close enough to snap into place. Tuning the snap distance therefore also changes how fast cards slide, flip and tap. The animation speed should be its own fixed rate, independent of the snap setting.

Right now every per-frame easing step in Card multiplies Time.deltaTime by MOVE_TO_THRESHOLD. That covers the Vector2.Lerp of pos toward moveToPos, the FloatHelper.Lerp of rotationY toward lerpRotateToRotationY, and the rotationZ easing toward -90f when isTap or toward 0f otherwise. The name says threshold, and the pos and rotationY easings first snap straight to the target (pos = moveToPos, rotationY = lerpRotateToRotationY), so the constant probably also serves as the snap distance. Reusing it as a rate ties two unrelated tunings together. I'll use a plain speed of 10f in all four places so the easing no longer depends on the threshold, and I'll leave the snap checks and the constant itself alone.

One edge case: on a long frame, Time.deltaTime * 10f can go above 1. Vector2.Lerp clamps that, but FloatHelper.Lerp still needs a look to confirm it behaves the same way. A test should check that changing MOVE_TO_THRESHOLD leaves the per-frame easing step unchanged, that a card still reaches and snaps to moveToPos, and that a tapped card eases toward -90f on rotationZ and back to 0f when untapped.